The test project carries several copies of the same helpers: reading a jTable answer's records, and reading an HTML table's rows as cell text. The copies have drifted and parse pages differently. There should be one shared behaviour that every test relies on.

Two test classes each define an identical Records that asserts Result is "OK" and returns Records. The table readers differ. The GridView1 helper matches an id ending in GridView1, allows attributes on tr and td, strips inner tags and joins cells with "|". The print-page helper needs an exact id and bare tr and td tags, and it does not strip inner markup. DefaultPageTests' Rows does not look for a table at all; it takes rows carrying a title attribute. I'm moving both helpers into SiteClient as public statics and bringing them in with using static. The most tolerant reader becomes the shared one: the id only has to end with the given text, because ASP.NET prefixes client ids. It skips the header row, strips tags, decodes and trims. The GridView1 wrapper keeps its "|" join on top.

Two edge cases. Matching by suffix could catch a different table whose id ends the same way. Rows now skips only the first tr, not rows without a title, so a pager or footer row could appear as data; I should check DefaultPageTests' paging assertions. The existing tests should pass unchanged and will confirm this.